Remaining durations can be formatted in seconds as days and hours, but not as minutes and seconds. Short countdowns need a display like "62m05s": whole minutes that may run past 59, then the leftover seconds, each with its own format and unit label.

The uint extension helpers format second counts as coarse pairs, for example ToStringSecToDayHour, which turns 90000 into "001d01h" using a format string and unit label for each part. No helper stops at minutes and seconds, so short remaining times cannot be shown at that grain. I'll add one with the same signature shape and the same name pattern, so callers can choose padding and labels. Minutes come from seconds / SecondsPerMinute and are not wrapped into hours, so 3725 gives "62m05s". Seconds come from the remainder.

Since the input is a uint, negative values can't occur. Zero should give "00m00s" with "D2". A minute count over 99 just widens past the D2 padding. That makes the right test cases 3725 → "62m05s", 0, 59, 60 and a large value. The new helper doesn't touch the others. Callers that show remaining time will probably need switching over, and I still need to check where.